The gameplay tests keep a private shortcut for "shoot and leave the ball rolling". It always sets the right-hand slider and takes the power as a string, while the shared session helper's shot picks the player's slider from the ControlSide preference and formats the power culture-independently. So the two ways of shooting can disagree about which slider is used and how the number is written. I want a single shared way to take a shot without waiting for the ball to stop. Tests can then use it beside the existing shoot-and-settle helper, and both follow the same slider and formatting rules.

Today Gameplay_Tests has a static Hit(string power). It runs "set Input_Control.SliderRight.value" with the raw string, then clicks OnSliderChange and On_Shoot_Click. Session.Shoot(float) does the same three steps, but it picks SliderLeft when PlayerPrefs "ControlSide" is 0 and SliderRight otherwise, and it writes the float with InvariantCulture. After that it waits a few frames and runs Until the Input_Control is gone, disabled, or its BallR is sleeping. The tests that call Hit need the ball still moving: the last-shot test checks Shots_Left == 0 before Panel_Level_Failed shows, the pause test pauses mid-roll, and the touch-area tests act while the ball travels. That is why they could not use Shoot, and why a second, drifting copy of the shot logic ended up in the test class.

I'll split Session.Shoot. The slider choice and the run of set, OnSliderChange and On_Shoot_Click become a public Session.Hit(float). Shoot then calls Hit and keeps its wait-until-rest tail unchanged. This is better than keeping the test's local helper and teaching it the ControlSide rule. It leaves one definition of "a shot", so the settle and no-settle variants cannot drift apart again. It also removes the string parameter, so callers pass 0.1f or 0.3f and the formatting no longer depends on the caller's locale.

Every Hit("0.1") and Hit("0.3") in the tests becomes Session.Hit(0.1f) or Session.Hit(0.3f), and the local helper goes. One behaviour shift needs checking. With ControlSide at 0, the shot now goes through SliderLeft instead of SliderRight. The affected tests probably run with the default side, so I should confirm they still expect the same ball response. While I'm in the command runner, the field-or-property SetValue branch appears twice in the set path, including the loop that writes struct copies back. I'll pull it into a small Write helper next to Read.

The tests should show that the pause, touch-area and power-up tests still see a moving ball right after the call. The Max_Hits test should still find Shots_Left == 0 with no failure panel after a few frames, and the panel should appear later. Shoot-based tests should still settle exactly as before.